Wizard and topology texts are looked up in a mix of translation modules, including Ndac, TUNNEL, NetworkDesign, NdacWizardService, SHDSL and GuiNdac. As a result the same key can resolve differently depending on which screen asks. Wizard strings should come from one wizard module, and service-type names from one shared module, so that labels stay consistent everywhere.

In this class the topology type for a connection comes from GuiTranslation.Translate. For an external element the key is "TunnelTypeExternal", and otherwise it is conn.TypeFromDatahandler, both looked up in ModuleType.Ndac. The service type is looked up in Ndac as well. Elsewhere the same keys go to TUNNEL, NetworkDesign, NdacWizardService, SHDSL or GuiNdac. That scatter is the cause: a string has to be duplicated across modules, or it resolves only on some screens.

I am settling on two targets. Connection and tunnel texts go to ModuleType.Wizard. Service-type names go to ModuleType.IWCF, because the service wizard, the TDM wizard and the service report all translate raw service-type values too. One module for those values keeps each type name identical everywhere. Keys with a "ServiceWizard" prefix are wizard UI text and go to Wizard instead.

The external-tunnel branch changes together with the normal branch so the two cases stay consistent. The translation resources still need a look, to confirm the Wizard and IWCF modules actually contain these keys. A test should check that a known connection type and a known service type each translate to the expected text, not to the raw key.